When I type a latitude or longitude on the settings form and leave the box, text that isn't a number crashes the handler. The position I type is also never saved to the settings. Bad text should leave everything as it was, and a valid position should be remembered.

Both coordinate boxes share txtLongitude_Leave. Right now it calls Convert.ToDouble on each box's text. An empty or non-numeric value therefore throws a FormatException out of a Leave event. A valid pair rebuilds txtGrid and Globals.MyGrid, but nothing reaches Globals.Settings.Latitude or Longitude, so the typed position is lost. I'll parse both boxes with double.TryParse straight into LL.Lat and LL.Long and return early if either fails. Then the grid, MyGrid and the settings all stay untouched, which is simpler than catching the exception or showing an error. On success I write LL.Lat and LL.Long into the settings. TryParse uses the current culture here, which seems right for text the user types, unlike the file and geocoder values that now read invariant.

The form test should cover both paths. Setting latitude to 41.5 and moving focus should give grid FN31PM and store 41.5. Then blanking the longitude and moving focus should keep the old longitude setting and the grid.